The diagram example builds its starting org chart with ordinary edit calls, so that chart behaves like the user's own work. Undo can take it apart step by step, and the document probably counts as modified before anything is touched. The toolbar also offers New but has no way to open a diagram saved earlier. The laid-out chart should be the clean starting state, with nothing to undo and no pending changes. The toolbar should offer an Open command, and the example's help comment should say that Ctrl+S saves and Open loads.

Main currently calls AddShape and Connect straight on the DiagramControl and then calls ApplyTreeLayout. Each of those calls probably goes through the normal editing path, which records undo steps and marks the document dirty. So the first Undo would move or remove parts of the CEO, Sales, Development, Design and Testing chart, and New or closing the form would probably ask about unsaved changes that the user never made. Clearing the undo history afterwards would be a patch over the symptom. The control's document-loading path already exists for exactly this case, so I want to run the building code through it.

I'll wrap the shape and connector creation in LoadDocumentCore and pass ApplyTreeLayout as the step that runs after the items exist. That way the layout is part of the loaded state and is not an undoable move. LoadDocumentCore also takes two boolean arguments, and I'm passing true and false. I still need to confirm what each flag controls before I rely on it. The args path that writes a PNG stays as it is, and it should render the same laid-out chart.

Next to New, I'll add an Open button that calls diagram.OpenFile. I'll extend the header comment so it mentions Ctrl+S and Open. Opening only helps if a saved file comes back faithfully. The save/load round-trip test should therefore also give the shapes distinct kinds, such as BasicShapes.Ellipse and SoftwareIcons.Database. It should assert that each loaded shape's Shape is the same instance as the original's, alongside the position, size and content checks it already makes.